When the device reports that it was activated or deactivated, the view model's checkbox update calls the device's activate or deactivate again for the state it already has. The UI should just reflect the reported state without sending a redundant command back to the device.

Right now the IsActivated setter drives the device whenever the value differs from the field. It then replaces the backing field with whatever the device reports, so a failed toggle shows the real state. OnActiveChanged runs on the dispatcher and assigns the property with m_LaserDevice.IsActivated, so every device-originated change goes back through that setter. Whenever the field differs from the device, which is the case whenever the change really came from the device, the device gets the activate or deactivate call again for the state it is already in. That repeat call is pointless and may trigger side effects or extra events.

I will have OnActiveChanged write isActivated directly and then call NotifyPropertyChanged(nameof(IsActivated)) so the binding still refreshes. The setter stays the path for UI changes only, and I will update its comment to say device changes bypass it. A test should raise a device state change and check two things: the property now reports the device state and a change notification fires, and no activate or deactivate call reaches the device.